Our interop interfaces for the RAD2D application's type library are declared under `Valnovex.Rad2d.Interop`. They should instead sit in `Valnovex.RAD2D.Interop.RAD2D`, so the managed names use the product's own capitalization and carry the library name as a final segment. Every interface, enum and cross-reference between them should end up under the new name, so nothing is split across two namespaces.

This file is a dispatch-only interface. Its members go through IDispatch by DispId. Its `Parent` property returns `DialogBar`, and its `_Item` indexer returns `DialogbarControl`, and both return types are written fully qualified as `Valnovex.Rad2d.Interop.…`. If I only changed the namespace line, those qualified names would point at a namespace that no longer exists, and the code would stop compiling. So I also rewrite each fully qualified type reference to `Valnovex.RAD2D.Interop.RAD2D`. I don't switch to short names with usings, because the qualified form matches how the sibling files are written. The DispIds, MethodImpl flags and marshaling attributes stay as they are. COM binds by DispId and GUID, not by the managed name, so the rename shouldn't change runtime behavior.

Every other file in the library needs the same rename. That includes the enums, the dimension and frame interfaces, and their own qualified references. A few files carry a `using Valnovex.Rad2d;` that is probably dead after the move, so I drop it. Any consumers outside these files still need a look. The check is a clean build with no leftover `Rad2d` references. Ideally a reflection test also asserts that `DialogBar` and `DialogbarControl` resolve in the new namespace.